Callers of Playthroughs.Select and Playthroughs.Create must always pass a guard callback, even when no concurrent state can change and there is nothing to check. The wanted outcome is that these calls work without a guard, so simple call sites and tests stay short and consistent.

Right now Select(root, name, guard) and Create(root, sourceProfile, ordinator, experience, guard, adultContent, cultCombat) both take a required Action guard. The comment in Create says the guard runs before planning and again just before publishing, so a state change in between aborts creation. A caller with no such state still has to write null or an empty lambda. Similar entry points (CatalogStore.Publish, FileTransaction.Restore, and in DistributionUpdate Apply and Rollback) are getting a default of null as well, and DistributionUpdate already checks guard != null before calling it.

The smallest consistent fix is to give guard a null default. In Create, guard sits before adultContent, and adultContent and cultCombat already have defaults, so defaulting guard keeps the parameter order valid and breaks no existing caller. An overload without guard would be another way to do it, but it would duplicate signatures. Before relying on the default, I still need to check that every use of guard inside Select and Create is null-checked, the way Apply and Rollback check it. If one is not, a call that omits guard would throw. A test should call Select and Create without a guard and confirm they succeed, and it should confirm that a throwing guard still aborts both.